Today InfoForm can only be shown through ShowData, and every caller has to give x and y screen coordinates. Some callers have no sensible point to give. They want the info window to appear centred on the screen instead of at an invented position, and they need a way to do that.

ShowData currently requires x and y as positional arguments, along with an optional BindListData flag. This means a caller that only wants the form shown with its data bound still has to pass a point. I will make x and y optional with a default of 0, so existing calls keep compiling and behave the same. I also need a way to put the form in the middle of the screen. For that I will add a small public routine that sets StartPosition to Manual and computes Top and Left as half of My.Computer.Screen.WorkingArea's Height and Width minus half the form's Height and Width.

I am using the working area rather than the full screen bounds so the form does not end up under the taskbar. One caveat is that My.Computer.Screen is the primary screen, so on multi-monitor setups the form centres there. I still need to check how ShowData uses x and y. If it places the form at those coordinates, a default of 0 would move the form to the corner after it has been centred, so callers should probably centre after ShowData or skip positioning. A test should confirm that the centred Top/Left match the working-area formula.